In the teaching service, StartClass and FinishClass each track their overall result in a local named only "flag". The name says nothing about what it means, and the two methods mean different things by it: one stops at the first failing part, the other runs every part and reports whether all of them succeeded. Rename these result variables so each method's outcome reads clearly. Behaviour must stay exactly the same.

Both methods start a boolean at true, clear it when a part fails, and return it. In StartClass the failure path logs error.ErrorMessage, sets the value to false, and breaks out of the loop, so the return value means "the start sequence succeeded". In FinishClass a failing part logs and clears the value, but the loop keeps going through the remaining parts, so the return value means "every finish part succeeded". The existing comments already point out this difference. Calling both of them "flag" hides it, and that is the only problem I am fixing.

I will rename the variable to success in StartClass and to allSucceeded in FinishClass. Giving them different names keeps the run-all semantics of FinishClass visible to a reader. Each variable is local to its method, so the only uses to update are the declaration, the assignment on failure, and the return. No callers or other files are affected. I am deliberately not touching anything else. _isStartTeaching is still reset before StartClass returns, and FinishClass still sets errorMessage to empty on return. Any change to either of those would be a behaviour change and belongs in separate work. A test only needs to check that the return values are unchanged: false when any part fails, true when no part fails, and in FinishClass every part still runs after a failure.